The ADO.NET database adapter no longer builds against the current shared DataInterchange base library. That library has renamed its enumerations for export types, selection types, feature storage types, merge results, attribute type conversions, database classes, capabilities and table edit flags. The adapter also redeclares the AdoNetDbType and NativeFormat enumerations, which the project now defines elsewhere. It should compile against the new base vocabulary and keep its filtering, spatial selection, validation and insert-or-update behaviour. It should also report itself as an ADO.NET architecture rather than a file-based one, since that classification drives how it is treated.

Today the adapter talks in the old vocabulary. It skips tables by comparing args.ExportType against AttachmentsOnlyTransfer and DataOnlyTransfer. It routes SelectionType.CropByLayer tables to a second pass and treats Spatial and NotIncluded in the table's where-clause builder. It switches on FeatureStorageType values Discrete_Coordinates, Proprietary_Geometry_Storage and Binary_Object_Storage in the writer, the reader, the select builder and BinaryFeatureFormat. Its merge logic reports RecordMergeType.Add and MergeError. The file also declares AdoNetDbType and an internal NativeFormat at the bottom, and it imports GARRALIA.DataInterchange.Spatial.

The cause is simply that the base library moved on. Other adapters, such as the feature service and ArcGIS ones, are being brought onto the same names: Attachment and DataOnly, IntersectsAoi and IntersectsLayer, Native, None, Insert and Error. So I want a faithful rename rather than a redesign. Each old meaning maps onto the new member that plays the same role. Crop-by-layer becomes IntersectsLayer, spatial-by-AOI becomes IntersectsAoi, proprietary geometry becomes Native, discrete coordinates becomes Discrete, and the binary object becomes Binary. I am keeping the control flow, the validation messages and the " 1 = 0" fallback for a missing AOI exactly as they are.

A few spots are not plain renames. The Guid key test currently lists GuidWithBraces, GuidWithoutBraces and two Base64 conversions. The new enum expresses these as four string-to-Guid conversions: lower and upper case, each with and without curly braces. The where clause should treat all four like a native Guid key. The AOI polygon uses a two-argument Point constructor for two of its corner vertices. I'll pass the two extra arguments as zero, probably Z and M, so the shape is unchanged. The Architecture property returns DatabaseClass.FileBased, which is wrong for this adapter, so it should return AdoDotNet.

The capability and edit-flag sets are the riskiest part. The default constructor ORs together SupportsTransactions, ReadRecords, MergeRecords, SupportsAutoPk and UserSettingsDialog. Table passes SuppressData plus several ReadOnly flags. Those members no longer exist. For tables, the closest new set is CanModifyTypeAndGeometry, CanModifyMerge and CanModifyReadOnly. For the convenience constructor I'll fall back to DatabaseCapabilities.None, matching the feature service adapter. Subclasses can still supply their own set through the constructor that takes capabilities. Whether concrete providers actually do that, or depend on the defaults for transactions and merging, still needs a look.

Other cleanup follows from this. I'm dropping the local AdoNetDbType and NativeFormat declarations, since they now live in AdoNetDbType.cs and SpatialConfiguration.cs, and leaving a one-line comment saying so. NativeFormat is still used in FeatureToParameters and BinaryFeatureFormat, so the shared one must be visible to this namespace. The unused Spatial using goes too. The public NativeType field on the nested Attribute goes as well, but any callers that set or read it across the project need checking first.

Tests should pin the behaviour, not the names. Merging a row whose key is null or missing should yield Insert with the "n/a - null primary key" search string. A field-created row should force Insert. A search finding more than one match should yield Error with "Multiple records found to update." Validation should still fail an IntersectsLayer table that is not Native, and an IntersectsAoi table with Binary storage. Discrete and Native tables with a null AOI should select nothing. A key using each of the four Guid conversions should get the Guid-style where clause. Architecture should report AdoDotNet.